The post-processing program-sheet tool for NX 1980 does not compile cleanly. The helper that returns a part's feature collection casts the part to a type that does not expose `Features`, so the build fails. The tool needs to build so it can generate program sheets.

GetBasePartFeatures takes an untyped object, casts it to BasePart and reads `.Features`. The compiler probably rejects that member access because in this NX API the feature collection is only available on Part. The neighbouring helpers, GetBasePartCoordinateSystems and GetBasePartFullPath, can keep the BasePart cast, since those members resolve there. The returned collection goes on to CreateDatumCsysBuilder5, which casts it to NXOpen.Features.FeatureCollection, so Part.Features is the right source. I am keeping the helper's name and signature so that callers stay unchanged, even though "BasePart" in the name becomes slightly misleading.

Edge case: if a caller ever passes a BasePart that is not a Part, the cast now throws at runtime. The callers probably pass the work or display Part, but I still need to check them. There are other compile fixes in related files, such as switching IsToolpathEventAMotion from ref to out arguments. The check for this change is that the project builds and that creating a datum CSYS through the helper still works on a normal part.